The historical viewer loads a past session into its chart and round-trips CSV, but there is no way to save the displayed chart as a PDF. Users want a one-click export of the loaded chart to a PDF file they choose, with a completion message, so sessions can be shared or archived outside the application.

Today HistoricalViewerForm lists the sessions from the database. After a session is selected, _btnLoadData fills _WinChartViewer1.Chart, and the form can export and import CSV and then push the data into the live chart. Users can only get data out as CSV, so anyone who wants the chart itself has to take a screenshot. I plan to add a PDF export button, _btnExportPDF. It asks for a path through a save dialog, writes the rendered chart to that path, and then shows a message box titled "Export Complete". It probably should do nothing, or warn, when no chart is loaded yet. It also needs to respect a cancelled dialog and write nothing in that case.

For the test I am extending the existing historical viewer test instead of writing a new one, because it already loads a session and has a chart ready. The SaveAs helper points the dialog at a .pdf path beside the database. CloseMessageBox also has to dismiss "Export Complete", ahead of the CSV prompts. The assertion checks that the written file starts with "%PDF", which proves a real PDF was produced and not an empty or misnamed file. The later CSV import and live-chart steps stay unchanged.